The configuration assistant's partial service does not build right now. The draft-writing and search code in its other parts depends on shared plumbing that does not exist. That includes returning success or failure together with the current draft card, saving a line into the draft, describing field-by-field differences, and matching text while ignoring case and accents. The hidden-from-menu flag is also now optional, so the line that describes it no longer compiles. The assistant needs to build and behave consistently again: reviewers should see accurate draft cards, and searches should match "menú" and "menu" alike.

Today the other parts of `ConfiguracionIAService` call helpers that nothing defines. The web-visibility code ends with `Ok(alias, sesion, lectura)`, and the new `BuscarAsync` runs `Normalizar` over the search text before splitting it into words. The description builder also checks `if (dto.Oculta)`. The DTO's `Oculta` now seems to be a nullable bool, so that no longer compiles, and `dto.Oculta == true` is the minimal fix. A null there means "not said", and it should not be reported as hidden.

I'll put the shared pieces in this file, next to the description and diff code that already lives here. `Fallo` and `Ok` return a `ConfiguracionBorradorResultDTO` with the message and the current draft attached, so every write operation shows the reviewer the card as it stands after the operation. `Vista` builds that card from `_previa.CargarSesion`. It returns null when there is no session, no alias, or no lines, so callers never show an empty card. It copies each item's `Advertencias` and `Detalles` into new lists so the view doesn't share state with the store. `Guardar` is a thin wrapper over `_previa.Upsert`. It uses the null-forgiving operator, so every caller has to check the session and alias first. I still need to confirm that each call site does.

The small helpers go next. `Huella` joins trimmed parts with a separator so a repeated request can be recognised. `Accion` reduces any input to alta, baja or editar, with editar as the default. `Preferir` takes the first value that has text. `CasillerosVaciados` depends on the difference between null and blank. A null text field in the request means the field wasn't sent. A blank one means the user is clearing it. It is only reported when the stored row actually has a value, and only for TEXTO1, TEXTO2, MEMO1, MEMO2 and CONFIG. Without this, an edit could silently wipe a field, and the reviewer would get no warning.

For diffs, `HayCambios` compares every field of the built parameter against the stored detail. Text fields go through `TextoDistinto`, and numbers, dates and booleans go through plain `!=` on their (possibly nullable) values. `Comparar` writes "CAMPO: antes → después". It writes only the new value when the old one was blank, and "(vacío)" when the new one is blank. `CompararTexto` works the same way, except that a field in the secrets set prints only that it changes, never its value. `Num` formats decimals with invariant culture and up to ten fractional digits, so the card doesn't depend on server locale. `Recorte` trims text and cuts it at `LargoTexto`, adding an ellipsis. I'm assuming `TextoDistinto` and `LargoTexto` already exist elsewhere in the class, and that needs a quick check.

`Normalizar` decomposes to FormD, drops non-spacing marks, lowercases with the invariant rules and recomposes. I chose this over a hand-written accent table because it covers every diacritic that Unicode decomposes, not just Spanish vowels.

Tests should cover the following. `Normalizar("Menú Oculto")` gives "menu oculto". `Accion` maps "BAJA " to "baja" and anything unknown to "editar". `CasillerosVaciados` flags a blank request field over a stored value, but ignores null request fields and fields whose stored value is already empty. A secret field's change never prints its value. `Vista` returns null for a missing session and for an empty draft. A DTO with `Oculta` null does not produce the "Oculto del menú" line.